Several data structures carry duplicate accessor properties with unreadable one- to three-character names that mirror properly named fields. The character combat code still reads skill, character and nation data through these aliases, for example when loading range-attacker prefabs, setting freeze buff effects and applying the nation-based divine weapon stat scale. Nobody can tell what these members mean without chasing their definitions, and keeping two names for one field invites mistakes. The combat code should read these values through their descriptive names, with gameplay behaving exactly as it does now, so the aliases can eventually be dropped.

In `Human`, four spots still reach data through cryptic aliases. The range-attacker spawn passes `skillData.ࠏ` to `LoadFXRangeAttacker`. The freeze effect sets `effect2.mStrVal` from `skill.ࢵ`. In two places, the divine weapon buff and its removal path, the code looks up `player.stCharData.bxc` with `GetBasicCharacter`. The buff then compares `divineWeapon.ࠌ` against "WI", "CHOCK" and "OH" to decide whether `fWeaponStatRate` comes from the WI, CHOCK or OH buff effect. Each alias is probably just a property forwarding to a named field, the same pattern `stDominion` and `stItemList` use (`brj` for `_id`, `ࠓ` for `nDominionIndex`). Related callers are moving to the real names so those aliases can be deleted.

My plan is to point each use at the descriptive member: `szPrefabName`, `strFXBuff`, `strKey` and `strNation`. I'm not adding new wrappers or keeping the aliases as obsolete shims. Once callers use the real names, the aliases have no reason to exist, and a second layer of indirection would only postpone the cleanup. The risk in a rename like this is choosing a name that looks right but is backed by a different field. So before switching, I need to confirm in the struct definitions that `ࠏ` forwards to `szPrefabName`, `ࢵ` to `strFXBuff`, `bxc` to `strKey` and `ࠌ` to `strNation`.

`strKey` needs the closest check. On `stItemList` it is a computed getter returning `nID.ToString()`, so I have to verify that on the type of `stCharData` it returns the same key `bxc` did. Otherwise `GetBasicCharacter` would resolve a different entry, and the divine weapon buff would silently change. The nation string comparisons are case-sensitive literals, so `strNation` must hold exactly the same values `ࠌ` did. Neither the freeze stretch logic nor the stat-rate formula (a scale of 25 giving 1.25, followed by `UpdateATT` and `UpdateDEF`) changes. Only the member names used to read the inputs do.

Other callers of these same aliases across the project probably still exist, though the dominion popup and `Player`'s skill slots already read the real names. They need the same treatment before any alias is removed, or the build breaks. Compiling after removing the aliases is the most reliable way to find them all. For testing, I would check that a range-attacker skill still spawns the same prefab and that a freeze buff still carries the same effect string. For each nation, equipping a divine weapon should produce the same `fWeaponStatRate` before and after, and removing the buff should reverse it.